The stylesheet builder in HtmlRendering.GetStyleSheet uses terse local names: `sk` for the display scale factor, and `scale` and `scaleSub` for the computed font sizes. `scale` is misleading because it holds a pixel font size, not a scale. Anyone adjusting DPI handling or font sizing has to work backwards to learn what each value means. I want these locals to have descriptive names that say what they hold, so the method reads clearly and is easier to change. The generated CSS must stay exactly the same.

GetStyleSheet reads AppState.ScaleFactor into a float named `sk`. It computes two integer pixel sizes, both rounded to zero decimals and converted with the invariant culture. The first is (10 + AppState.FontDelta) times the factor, stored as `scale`, and it is appended to the BLOCKQUOTE, TH and TD font sizes. The second is (12 + FontDelta) times the factor, stored as `scaleSub`, and it is appended to the .subtitle rule. The names are the only problem. `scale` suggests a multiplier when it is a pixel font size, and `sk` is unclear on its own.

I will rename `sk` to `scaleFactor`, which matches the AppState property it copies. I will rename `scale` to `fontSize` and `scaleSub` to `subtitleFontSize`, so each name says what the value is and where it goes. I considered inlining the computations at each Append call, but the base size is used in three rules, so one named local is better than repeating the expression. Renaming alone keeps the arithmetic, rounding and culture handling exactly as they are. It also leaves alone the string literals and the ChartColors formatting in the TH and .subtitle rules. These are locals, so nothing outside the method depends on the names. I only need to make sure every use of each old name in the method is renamed, including any in parts of the stylesheet I haven't reread yet, such as the TABLE, TR and .title rules.

Behavior should not change at all. A useful test would compare the output of GetStyleSheet before and after the rename for a few ScaleFactor and FontDelta values, including a fractional factor where rounding matters. The strings must be identical. In particular, the base size should appear in BLOCKQUOTE, TH and TD, and the larger size in .subtitle.